The print-devices form (A080_DispositiviStampa) still gets its connection string and runs its register/order-category stored procedures through the old DBG helpers. Most of the application now uses GestioneDB for this. Having two data-access layers means two places where a connection-string or stored-procedure fix must be made, and it keeps DBG alive only because a few forms still depend on it.

This form should use GestioneDB for everything it does against the database. Every screen and action must behave exactly as before: loading, adding, removing and shifting the categories assigned to a register port, and the device checks.

Every database routine in this form follows the same pattern. It creates or reuses a SqlConnection, sets its ConnectionString from DBG.CNS and opens it. It then either builds a SqlCommand directly or passes parameters from GetPar__IN to a DBG-era helper. The select of order categories for a register uses FillDTBySP. The insert, delete and shift of a dedicated category use ExecSP, each with Nothing as the transaction and 0 as the final argument. GetPar__IN already appears to come from the newer layer, so the file mixes the two libraries.

Nothing is broken at runtime. The problem is that DBG is being retired and other forms, such as the article registry and the SmartEDI screen, are moving to GestioneDB's CNS, FillDataTableBySPInTransazione, EseguiSPInTransazione and KillConn. This form is one of the remaining DBG callers. Until it moves, DBG cannot be removed.

I could keep DBG as a thin forwarding shim and leave this form alone, but that only hides the dependency. Instead I will point each call site at GestioneDB directly. That means switching the connection-string source to GestioneDB.CNS in every routine that opens a connection, switching FillDTBySP to FillDataTableBySPInTransazione, and switching ExecSP to EseguiSPInTransazione with the same arguments. The connection string must be written as GestioneDB.CNS, fully qualified. Many routines here have a local SqlConnection named CNS, and an unqualified CNS would resolve to that variable, not the connection string. The helper calls are unqualified today. Whether they resolve to GestioneDB after the swap depends on the file's imports, which I still need to check. If GestioneDB is not imported, I will add the import or qualify the calls.

Edge cases mostly concern whether the new helpers behave the same as the old ones. The category select has a comment saying that on failure the message is shown there and an empty table is returned. I need to confirm that FillDataTableBySPInTransazione still reports errors itself and leaves the DataTable empty, not throwing into the form's Catch, where Msg.Err would report the error a second time. The "InTransazione" names also make me want to confirm that passing Nothing as the transaction still runs the procedure on the plain connection without opening one implicitly. I also need to confirm that the trailing 0 argument to EseguiSPInTransazione means the same thing it did for ExecSP. I also need to check that GestioneDB.CNS returns the same string DBG.CNS did. The SmartEDI form uses an indexed CNS(0), so CNS may be parameterised, and the default must point at the same database.

Beyond this form, a project-wide search for remaining DBG references will show whether other forms still hold it up. The form's Finally blocks also need a look: if they close connections through a DBG routine, that should move to GestioneDB.KillConn, as it did in the article registry.

For testing, I want to open the print-devices screen against a populated database and verify several things. The order categories for a selected register load with the same rows as before. Adding, removing and shifting a dedicated category each persist and re-read correctly. The check-state update is saved only in update mode. A deliberately failing procedure should produce one error message and an empty category list, not a crash.